Logging in with an API key should fail when the key is not one the server knows, not only when it lacks the glc_ prefix. A well-formed but unknown key should print "Login failed: Invalid API key", leave the user logged out and exit with code 1. A failed password login should also exit with 1, so scripts can tell that login failed.

The existing login tests check that a key without the glc_ prefix, such as "devkey123", returns 1 and leaves ConfigService unauthenticated. No test covers a key that passes the prefix rule but is wrong. The password test checks the "Login failed: Invalid email or password" message and the unauthenticated state, but ignores the return value of LoginCommand.ExecuteAsync. So either path could report success to a script while the user stays logged out. I think it is likely that a prefixed key is accepted without asking the server, but I still need to confirm that in LoginCommand.

The fix belongs in the API-key branch of the login flow: check the key with the stub server, and on rejection print the invalid-key message, save nothing and return 1. The prefix check stays as the first gate. The test I am rewriting pins down each case in one sequence: an unprefixed key, then "glc_wrongkey" with its message, exit code and unauthenticated state, then the valid-key login that follows. I also assert 1 on the wrong-password call.